In a Revit installed in another language, the Floors and Walls categories are not found, because the code matches them by their English display names. The shared parameters that should bind to those categories then get an INVALID category. Detection should work in every Revit language.

The loop over doc.Settings.Categories compares c.Name with "Floors" and "Walls". Those names are localized, so in a Norwegian or any other non-English Revit neither check matches. bicFloors and bicWalls then stay INVALID, and that INVALID value reaches Category.GetCategory when the category set for the shared parameter binding is built. The fix is to compare the category id itself: cast c.Id.Value to BuiltInCategory and check it against OST_Floors and OST_Walls. Ids do not depend on the UI language. I keep the loop rather than calling Category.GetCategory directly, because the loop keeps the "stays INVALID if the document lacks it" behaviour, and the comment should say that instead of naming a language.

The comment at the GetCategory call site, which mentions "no category named Floors or Walls", also needs updating. A test should run against a document in a non-English locale and check that both values come out as the real built-in categories. It should also check that the GUIDs of the bound parameters stay the same.